The JBOD monitoring form has several small reliability problems. Reconnecting after a dropped link goes by a different stored address than the link the user actually chose, so the reconnect can target the wrong enclosure or be skipped. When the device tabs are hidden, the fan and voltage tabs are left on screen. Fan and power "fail" statuses are missed when the reported value carries surrounding whitespace. The temperature alert also does not say which device reached 55 degrees, unlike the fan and power alerts. All of these should behave consistently so operators get accurate alerts and a clean UI.

In the reconnect path, the code checks nowConIp for null, closes mySocket if it is connected, and calls ConnectSocket(nowConIp) before restarting backgroundWorker1 if it is idle. The address that should be reused is probably linkIp, the one for the current link, so I switch both the null check and the ConnectSocket argument to it. I still need to confirm where linkIp gets assigned, so that it is set before this path can run. Where the device tabs are torn down, devTab, powerTab and tempTab are removed but fanTab and voltageTab are not, so they stay visible after disconnect. I add the two missing removals next to the others.

The parsing code already stores temp[1].Trim() in the grid row. The "fail" comparison, however, uses the untrimmed temp[1], so a value such as "fail" followed by a carriage return or spaces never matches and no fan or power alert is raised. I compare against the trimmed value in all four places: the single-device fan and power handlers and the multi-device ones that append the IP. I keep the exact match rather than using Contains, because a looser check might catch unrelated text. In the multi-device temperature branch, the alert for Convert.ToInt32(temp[1]) >= 55 leaves out the device address. I append " IP:" + tmpStr1 to match the fan and power messages. I leave the message text itself, including its spelling, as it is.

Tests should check three things. First, reconnect goes to linkIp. Second, inputs of "fail" with trailing whitespace or a CR set sendFanFailMsg and sendPwrFailMsg. Third, a temperature of 55 produces a message that includes the IP. After the teardown, none of the five tabs should remain.